Several things in the tutorial and wave flow are broken. On a first game, while the tutorial has not been seen, no enemies ever spawn. Firing the special weapon pops tutorial panels up even after the tutorial is done. Closing the tutorial never records it as seen, so it comes back every game. The health bonus between waves redraws the bar without restoring any life. The wanted outcome: enemies spawn during the tutorial, the special advances steps only inside the tutorial, closing marks it seen for good, and the health bonus refills life.

In InGameController, AllWasLoaded checks `tutorialSeen` but does nothing inside that branch. The WavesController start-up only calls StartSpawningEnemies when `tutorialSeen` is true, and its comment says otherwise the call must come from outside. Nothing makes that call, so a first game sits with no waves. FireSpecialWeapon calls ShowTutorialNextStep unconditionally. That bumps `tutorialStep` and re-activates the panel every time a special is fired, long after the tutorial is over. CloseTutorial hides the panel and saves, but never sets the flag, so nothing persists. The health button handler passes the current `life` to HandleonLifeChanged, so the bar just shows the same value again.

The fixes follow from the gaps. In the unseen-tutorial branch of AllWasLoaded I find the WavesController and start spawning. The spawn start stays in WavesController rather than moving there wholesale, so the seen case keeps working. I gate the ShowTutorialNextStep call on `!tutorialSeen` and set `tutorialSeen = true` before SaveGameStatus in CloseTutorial. For health I assign `initialLife` to `playerFightingProperties.life`, as the health power-up does, then redraw. The WavesController comment needs updating to say who starts spawning now. Its enemy count should only rise for enemies actually placed, and it needs to raise the between-waves popup event. `tutorialStep` still grows without bound, so that comment gets adjusted.

Tests should pin down four things. Enemies spawn on a fresh save. A special after closing the tutorial leaves `tutorialStep` unchanged. The flag is saved after close. Life equals `initialLife` after the health bonus.